The ship-list module finds the main form's controls in its own way. It branches on the system mode between the DALTETEC and HQS main forms, and it does this in several places: a private sheet-lookup helper, a mode switch to read the C-mark label, and a Controls.Find call for the import/export record-count label. Other modules already reach main-form controls through one shared path. This module should do the same. Behaviour in both ship and head-office modes should stay as it is, and the module should have no mode-specific lookup code of its own.

Today `setShipList`, `setShipList_ShortagePartsAlive` and `setImpExpHistory` each get their spread sheet through a private `getMainSheet`. That helper picks `frmMain_DALTETEC` or `frmMain_HQS` from `glbAppInfo.SYSMODE`, calls `Controls.Find` recursively, and returns `Nothing` when the name is missing. Each caller returns early in that case. `setShipList_ShortagePartsAlive` repeats the same mode branch to read `lblCMark.Text`. `setImpExpHistory` has a third copy, an inline `If(...)` over the two forms' `Controls`, to find `lblIEHReccnt`, and it writes the count only if the label was found.

The module therefore has three copies of "which main form is active, and where is this control on it". The shared `getMainCtl` helper is already used in the parts-tab module, for example `getMainCtl("lblPartsSHIP").Text`. There is no reason for the ship list to keep its own lookup. If the rule for choosing the main form ever changes, this module would silently drift from the others. The parts-tab module also still declares a `frm` local from `getMainForm()` that no longer appears to be used, so I'll drop that while I'm tidying.

I'll delete `getMainSheet` and go through `getMainCtl` everywhere in this module. For the spreads, I cast the returned control to `FarPoint.Win.Spread.FpSpread` and take `Sheets(0)`. This is what the private helper did after its `DirectCast`. For the two labels I use the returned control's `.Text` directly. I could instead keep `getMainSheet` as a thin wrapper over `getMainCtl`, but that keeps an extra name around for a one-line cast. Having the cast inline at the three call sites is clearer.

The main edge case is a control that cannot be found. Today the sheet lookups return early and the count label is skipped. Once the guards are gone, what happens depends on what `getMainCtl` does for an unknown name, and I still need to look at that. If it returns `Nothing`, `CType(...).Sheets(0)` or `.Text` will throw a null-reference error instead of quietly doing nothing. All three names (`sprSHIP`, `sprIMPEXPH`, `lblIEHReccnt`) and `lblCMark` should exist on both main forms, but I'll check the designer files for both modes. That also tells me whether the old guards ever mattered. The other logic stays the same. `fillShipRows` is still called when the ship sheet has no rows, `strDept` is still derived from `INIT_DEPT`, and the record-count text keeps its "0 / n" or "1 / n" format.

The same cleanup applies in the master-tab module. There, the status-bar count goes through `FindForm` and a `StatusStrip1` search. It can call `setMainStatus` with the same "x / n" string, so every status write goes through one place.

For tests, the DALTETEC form tests already drive handlers and inspect the spreads. They should pin down three things: opening the ship list fills `sprSHIP` and selects the current ship's row; the shortage marker still uses the text of `lblCMark`; and after the import/export history loads, `lblIEHReccnt` shows "0 / 0" when it is empty and "1 / n" otherwise. Ideally I'd run the same checks against the HQS form, so that both branches of the mode selection are exercised through the shared helper.